After a report is saved as PDF and the user answers Yes to "open it?", nothing opens on Linux under Mono. Instead, an error box appears. The saved report should open in the desktop's default viewer. If no viewer exists, the file should simply stay saved, with no error shown.

Right now, after saving, the form asks with message MB_0086. On Yes it calls System.Diagnostics.Process.Start with the file name. Under Mono a bare document path is not a program, so the call throws. That exception lands in the surrounding catch(Exception ex), which shows its message as an error even though the save succeeded. Views.ViewContainer already has an OpenFolder helper. It normalises the path separators and hands the path to explorer or xdg-open. It is private, so it needs to become internal. The other PDF save path gets the same switch. I'll reuse that helper rather than write my own platform check.

A missing opener throws Win32Exception. I'll catch just that around the call, so the outer error box stays for real failures. A test should record what the opener receives after Yes and check it equals the saved path. It should also check that no MB_0087 failure message shows.